The AICharacteristic enum lists fourteen lord traits, one for each end of the AIBaseSliderType personality scales, but no code refers to any of them. I want it cut down to what is actually needed, while the AI constants still load.

Right now AICharacteristic declares AGGRESIVE through STRONG_TARGET. Its summary says trait influences come from the AI constants and that traits are saved by name. No code names any member, so these values are dead weight, and they suggest an AI personality system that the code does not actually use. Deleting the enum outright would be simplest, but the AI constants' XmlSerializer still depends on the type, and it cannot read an enum that has no members. So I keep a single member, AGGRESIVE, and rewrite the summary to give that reason. CreatureType gets the same treatment for the spells' serializer.

The risk is in the data. If the AI constants XML or any saved game names a trait such as PASSIVE or HASTY, deserialization will fail once that member is gone. I still need to check the AIConstants resource, and probably the save format too. The XMLParser Init now loads the AI constants at startup, so a test should pin down that AIConstants.LoadConstants succeeds on the shipped XML.